After picking an entry from one of the data-bound combo boxes on this search form (type, status, contact), the box shows the wrong text. It seems to be the type name of the underlying row object rather than the entry's display name. The same thing happens on other forms with bound combos. Picking an item should leave its visible description in the box, so users can see what they selected.

In the SelectionChangeCommitted handlers for DataCombo1, DataCombo2 and DCContatti, the code stores SelectedValue into C_Tipoanagrafica, C_Stato or C_fornitore. It then sets the box's Text to SelectedItem.ToString. The combos are probably bound to a data source with separate display and value members, so SelectedItem is a row object, not a string. Its ToString gives the class name, not the display column. The fix is to ask the combo itself for the item's text through GetItemText, which uses the DisplayMember. I prefer that to reaching into the row for a named column, because the column name differs per combo and GetItemText already knows it.

The ids still come from SelectedValue and nothing else about them changes. The guards for a Nothing SelectedValue stay where they are. The DCContatti path still exits early when C_fornitore is 0 before moving focus to Command1. The same pattern sits in many other forms' combo handlers, so those need the same change. A test should commit a selection on a bound combo and check that Text equals the display member's value, not a type name.